The HeatingDesign main form still runs on the generic Windows Forms application object. It also saves its native .heatingproj files under a placeholder file-type tag. HeatingDesign needs its own application object, and its project files must carry their own file type so they are recognised correctly.

Right now frmProjectMain builds a generic Applications.WindowsForms.Application and registers it with Applications.Application.SetInstance before the products manager and the base form initialize. Anything that reads the current application therefore sees the generic object, not HeatingDesign's. I will construct HeatingDesign.Application at the same point instead. The registration order matters, and the comment says why: it has to happen before the products manager is built from its language. The new class probably derives from the Windows Forms application, but I still need to check that it exists and that it satisfies what SetInstance expects.

In GetSaveAsFileTypes the native entry stays at index 0, ahead of the IFC types, but it is tagged FileTypeEnum.FileA_Type, which reads as a placeholder. I will switch it to a dedicated HeatingDesignProject value. That value has to be added to the enum, and I need to look at whatever dispatches on the enum so that opening and saving .heatingproj routes correctly. A test should confirm that the first Save As entry has the "heatingproj" extension and that it maps to the new enum value.